Two problems show up in HTML document generation. First, the "Click here" quote link in generated documents sometimes arrives broken: whenever the encoded payload contains characters like "+", "/" or "=", the datatables page gets the wrong pData value. Second, building a self-service check-in document crashes when no contact was found for the reservation. Both should work: the link should round-trip correctly, and check-in generation should go ahead without a contact.

The quote link joins pHTMLDocID, the reservation ID, QuoteID, contact, account, invoice, doc type, invoice type and pUseGroupPax with pipes. It then base64-encodes that string and puts it straight into the query string as pData, and the comment above even notes that it is not URL-encoded. Base64 can contain "+", "/" and "=". When those land in a query string raw, a "+" probably gets read as a space on the receiving end, so the payload decodes to garbage. The smallest fix is to wrap the base64 value in System.Web.HttpUtility.UrlEncode and update the comment to match. I'd rather do that than switch to a URL-safe base64 alphabet, because that would mean changing the decoder on the datatables side too, which still needs a look. I leave pVenueID as it is. A test should build a payload whose base64 contains "+" or "/", then check that the href carries it percent-escaped and that decoding it gives back the original pipe string.

In the SelfServiceCheckIn branch, lRes.ContactID = lContact.ContactID throws when lContact is null. I'll guard that assignment so lRes keeps whatever ContactID it already had. LoadVer6WordVariables is still handed lContact, possibly null, so whether it copes with that needs checking. A test should run check-in generation with no contact and expect no exception.